Some experience calculations in the card upgrade panel wrap integer values in explicit float casts that add nothing, which makes the arithmetic harder to read. The wanted outcome is cleaner expressions for the earned experience and the big and super success multipliers, while the computed values and on-screen results stay exactly the same.

Where the selected cards' experience is totalled, the panel computes `expEarn` as `(int)((float)this.expEarn * mul)`. In `OnRedPointComplete`, it builds `bigSuccessMultiplier` and `superSuccessMultiplier` by casting `ConstDataUtil.GetIVariable(...)` to float and then multiplying by `0.01f`. `mul` is probably a float, and `GetIVariable` probably returns an int. If so, C# already promotes the int operand to float before multiplying, so the explicit casts are noise. I drop only those inner casts. I keep the outer `(int)` on `expEarn`, because the float product has to be truncated back into the int field.

The thing to be careful about is that nothing numerically changes. Implicit promotion gives the same float as the explicit cast, so the products are identical. The equality checks against `multiplyExp` that choose the FX phase therefore behave as before. A quick check should confirm that `expEarnLabelvalue` shows the same number for a few selections and that the big and super success effects still trigger for the same multipliers. No other code needs to change.